Every time this UI panel gains focus, it starts another objective-hint timer. Several timers end up running at once and all add to the same static timer, so the "show objective" hint appears sooner the more often the panel is refocused. Only one timer should ever run, so the delay stays consistent.

At present, Focus calls StartTimerShowObjetive. Once the last completed basic tutorial phase is at or past MovementTutorial, that method starts a fresh WaitShowObjetive coroutine and does not track it. The existing comment states the problem directly: every coroutine adds to the static s_timerShowObjective, so N live coroutines advance it N times faster. ResetTimer only sets s_timerShowObjective to -1 and leaves the coroutines running, so they keep going after a reset.

I will keep a reference to the running coroutine in a field. StartTimerShowObjetive will stop the old coroutine before it starts a new one, and ResetTimer will stop it and clear the field. Restarting on each Focus matches the comment I am adding. I could instead skip starting when one is already running, but then the coroutine would keep whatever state it already had. I still need to check whether WaitShowObjetive picks up s_timerShowObjective again on restart, or resets it to the right value. The timer is static, so other instances of this panel could probably still share it; that is worth a look. A test should focus the panel several times and confirm the objective appears after a single timer's delay, then call ResetTimer and confirm nothing fires.